The message board page has lost the pieces its list depends on. The list has no template for a message, for the swipe that sends a read receipt, or for the footer shown when the board is empty. The strip of portlets above the board is missing entirely: timesheet summary, virtual clock in/out, pending requests, reports, dashboard, signatures and onboarding. Each portlet should appear only when the view model enables it, sit in the grid cell the view model assigns, show its localized title and any counts, and open its page when tapped. Without these, users cannot reach those features from the board.

The page builds its content by hand and ends by setting Content to mainLayout. The rest of the class needs state it never declares: the page reference, mainLayout, the list itself (a Syncfusion SfListView) and the chatbot icon layout. The header loader class exists, but it holds only parentValues and root and produces nothing. Nothing exists to load the item, right-swipe or footer templates at all. So the list cannot get a message cell, a receipt swipe view, an empty-board footer or the portlet header. Probably the page does not even build as it stands.

For the item, swipe and footer templates I don't want to describe the visuals a second time. The page already has its own builders: CreateMessageCell, CreateSendReceiptSwipeView and EmptyBoardFooterTemplate. Each loader can keep the same parentValues/root shape as the header loader and have its LoadDataTemplate delegate to root. For the item, that means taking the View of the cell the page creates. For the swipe, it means taking the swipe view directly. For the footer, it means calling CreateContent on the page's DataTemplate. That keeps one definition of each visual and fits the loader pattern the header class already follows.

The header needs real construction. It is a padded two-column Grid with equal columns and seven portlets. They differ only in their title key, an optional subtitle, the visibility, row and column binding paths, the tap handler on root, and zero or more value bindings. Seven near-identical blocks would drift apart, so one helper takes those parameters. Each portlet is a StackLayout with the ItemBackgroundColor dynamic resource. It has a bold localized title, the subtitle only when one is given, a bound Label per value path, and a TapGestureRecognizer wired to the page's handler. IsVisible, Grid.Row and Grid.Column are bound rather than fixed, because the view model decides which portlets show and where. That way the layout follows configuration with no page code. The handlers (compTimeTapped, virtualClockInOutTapped, pendingRequestsTapped, reportsTapped, dashboardsTapped, signaturesTapped, onboardingTapped) are expected to be existing EventHandler-compatible methods on the page. I still need to confirm each one.

The binding paths are plain strings, so a mismatch fails silently and the portlet just always appears. Several names look misspelled: isVisibleTimesheeetSummaryPortlet, the GridColunm… prefixes, GridRowONBORDINGportlet. I keep them exactly as the view model spells them, because "fixing" them here would break the binding. The timesheet portlet reuses the VirtualClockInClockOutMenuTitle key as its title, which deserves a look against the intended resource. Edge cases are small. An empty value list adds no value labels. A null subtitle adds no second label. Visibility is bound per portlet, so a hidden portlet still holds its bound row and column but takes no space.

Other code around the board is moving at the same time. There is a popup view for a single notice with a receipt command. ScreenUtils.showException is becoming an extension method on string and Exception. Neither changes what the loaders need, but the tap handlers and message cell should still work with those call sites. The list's template properties must actually be assigned from these loaders where the list is built, which I still need to check.

A test should set a view model with a mix of visibility flags and row/column values. It should then assert that only the enabled portlets are visible, each in its bound cell. It should check that titles come from localization and that value labels track pendingRequestsQty, pendingDocumentQty, timesheetSummaryValue and month_year. Tapping each portlet should raise its page's handler. The item and footer loaders should return the views the page's own builders produce.